The generated view base classes, such as the pirates currency-compensation inbox view, are full of redundant casts. The constructor casts the root `Node` to `GameComponent` just to read `Game`, and each field lookup casts the result of the generic `BfSearch<T>` back to the same `T` it asked for. The noise hides what the views actually do. The goal is clean, cast-free view code with identical behaviour.

In this view's constructor, `root` is cast to `GameComponent` before `.Game` is passed to the base constructor. Yet in the same constructor `root.ContentManager` and then `root.BoundingRect` are read directly, which suggests `Node` already exposes these members. In `InitializeComponent`, every `_root.BfSearch<ButtonNode>("...")` or `BfSearch<BitmapTextNode>` result is cast to the very type named in the generic argument. That cast can never change anything. I could leave the casts alone as harmless, but they make reviewers wonder whether the types differ, and the same pattern runs through sibling views in Pirates, FantasticRace, CashInVegas and HotReels. I want to clean them all up together rather than change one file.

The null checks and the `ViewVerificationException` messages stay exactly as they are, so a missing "amount", "CloseBtn", "OkBtn" or "InfoBtn" still fails verification the same way. The only real risk is that `Game` on `Node` resolves to a different member than `GameComponent.Game`, for example through hiding with `new`. I still need to check that before dropping that cast. A useful test builds this view from a root that has all four named children and asserts the fields are populated and `BoundingRect` matches the root. A second test omits one child and expects the same exception text.